The sales pipeline list in Web.SalesPipeline misbehaves across sessions and postbacks. A manager or admin can see only one user's contacts after a restricted user has used the page. The grid can come up empty on first load. Searching fails or uses the wrong filter for users who cannot pick an assignee. Each user should see exactly the contacts they are entitled to.

Today the first-load branch only sets assignedtoID when the user is neither admin nor manager. Otherwise it leaves whatever value the field already holds. The sibling pages in this same set of changes move most of their static fields to instance fields, and the search pop-ups and the product page reset assignedtoID to null. From that I infer assignedtoID here is probably shared or long-lived too, so a restricted user's ID leaks into an admin's view. I reset it to null before the role check. The load also calls RadGrid1.DataBind() without setting RadGrid1.DataSource, so I assign contactDetails first.

On search, Convert.ToInt64(ddlAssignedTo.SelectedValue) runs even when divAssignTo is hidden. For those users it probably reads an empty or default value. I use the signed-in user's own ID when divAssignTo is not visible, and keep the existing mapping of -1 to null otherwise. Tests should pin down three things. A restricted user then an admin should each see their proper rows. The grid should be filled on first load. A restricted user's search should stay limited to their own contacts.